The tank controller and a few neighbouring scripts are full of redundant casts and needless round trips: `.transform.gameObject` chains, `as GameObject` on prefab lookups, `(Object)` casts before null checks, a `(System.Array)` cast to read a length, an `(int)` cast on an expression that is already an int. One script also reaches an audio source's volume through its obsolete `audio` property. This clutters the code, hides intent, and invites compiler warnings on current Unity. I want these scripts reduced to plain, direct expressions, with identical runtime behaviour for collisions, aiming, auto-fire, turret turning, firing and recoil.

The tank controller works, but almost every line that touches Unity objects wraps them in something unneeded. `collision.gameObject.transform.gameObject` is just `collision.gameObject`. The same goes for `this.aimTarget.transform.gameObject`, which is `aimTarget.gameObject`, since `aimTarget` is a component with `position` and `up`, probably a Transform. Prefab lookups through `tankMngObj.GetGameObjectByName` are passed through `as GameObject` before going into `Instantiate`, which already accepts any `UnityEngine.Object`. Null checks cast to `(Object)` first, the bypass path length goes through `(System.Array)`, and the recoil step casts an int-valued ternary to `(int)`.

Nothing here is a functional bug, so my rule is that every edit must be a pure simplification. For the collision handlers I compare `collision.gameObject.name` to "Terrain" directly. I check `GetComponent(typeof(BypassGuide))` against null without the `(BypassGuide)` cast. That cast only narrowed the static type, and both forms still reach Unity's overloaded null comparison. The `(GameObject)` cast on the result of `Instantiate` has to stay, because `Instantiate` returns `Object`. Only the inner `as GameObject` on the argument goes. In `CanIGoThere`, `compass` is already a Transform, since `compass.LookAt` is called on it. So `compass.transform.position` becomes `compass.position`.

I considered leaving the casts and only fixing the obsolete accessor, but the same patterns repeat in the radar, manager, ball, item, settings and upgrade scripts. Cleaning them together keeps the codebase consistent. In the manager, `source.audio.volume` becomes `source.volume`, since `source` is already the AudioSource just added. The same "drop the no-op wrapper" treatment applies elsewhere. Radar triggers use `other.gameObject`. The ball's collider and tank checks lose `(Collider)` and `(bool)` casts. The item rotation passes literal zeros without `(float)`. The settings script drops `as UserUpgradeInfo`, `(bool)` and `(Component)`. Upgrade parsing loses a stray pair of parentheses.

Two edge cases deserve a look before I commit. First, the `(Object)` casts. If `Object` resolves to `UnityEngine.Object`, removing them is exactly equivalent, because `aimTarget`, `turretObj`, `leftTrack` and `rightTrack` already use Unity's equality that treats destroyed objects as null. If some using directive made `Object` mean `System.Object`, the old checks would have been plain reference comparisons, and dropping the cast would make destroyed targets count as null. I'll confirm the usings in the file. Second, `GetGameObjectByName` probably returns GameObject. If it returned a broader type, dropping `as` would only matter for a non-GameObject asset. That case would already fail, either on the null from `as` or on the outer `(GameObject)` cast.

The recoil math should keep its sign alternation. `(reboundPaceIdx % 2 == 1) ? 1 : -1` is already an int and multiplies into the Vector3 the same way. The `pathIdx < pathArray.Length` guard keeps the same bound as before. The auto-fire blocks in the update and aim code paths keep their conditions on `readyToFireFlag`, `aimTarget` and `autoFireFlag`, and they still read `destroyedFlag` off the target's TK_TankCtl.

Testing should pin behaviour rather than syntax. Hitting terrain or a BypassGuide waypoint should still return early without events. Any other collision should still send `TK_EVENT.OnCollision` with the same message text. Auto-fire should trigger only with a live target, and the turret shouldn't rotate when `turretObj` is null. Firing should still spawn the FireEffect and Ball prefabs, and smoke trails and damage smoke should still parent to the tracks and the tank. Recoil should alternate direction per pace. On the manager side, a played clip's volume should still equal `currentSFXVol`. Beyond that, a clean compile with no new warnings is the main signal.